Reading a SolidWorks sketch with a circular pattern of only two instances needs coverage. With instances 60° apart, the two gaps between them are 60° and 300°, and the detected CircularPatternConstraint should report a 60° span, not the large gap. The existing PartialArc349 reader test also never runs, because it is missing its [Test] attribute.

The reader collects the instance positions and tries to fit a circle through them with Geometry.FindCircleCenter. Only when that fit fails does it fall back to the sketch's pattern-center point. Two positions do not pin down a unique circle, so a two-instance pattern is the case where the fit is weakest. The other fix brings in the fallback when the positions lie off the fitted circle, using Geometry.ArePointsOnCircle with a 0.1 tolerance. Even with the right centre, a two-instance pattern is ambiguous about which gap it covers. The reported span has to be the gap the pattern actually steps across, the 60° one, and not the 300° complement.

I'm adding an integration test. It draws a 0.01 m circle at (0.05, 0), selects it, and creates a two-instance circular step-and-repeat with a π/3 spacing. It then reads the sketch through SwFrom.Read and asserts that a pattern is detected and that spanAngle equals π/3 within 0.01. While in this fixture I noticed that ReadSketch_CircularPattern_PartialArc349 has no [Test] attribute, so the runner skips it. I'll add the attribute so it runs again, and check that it still passes with the new centre-rescue condition.